The system cleaner has options to scan browser cookies and history, and categories for Chrome, Edge and Firefox cookies and history, but a scan never finds those files. Even with both options turned on, only cache folders come back, so a user who asks to clear cookies or history gets nothing to clean. When the options are on, each browser's default profile (and every Firefox profile) should report its cookie and history database as a single file item, with its real size and the right category. When the options are off, these files must not appear at all.

Today the Chrome, Edge and Firefox scan methods walk cache locations only. Chrome and Edge look under their user-data folders, and Firefox under its profiles folder in LocalApplicationData. Nothing reads `options.ScanBrowserCookies` or `options.ScanBrowserHistory`, so those options and the matching categories have no effect. Firefox makes it worse: cookies.sqlite and places.sqlite live in the roaming profile under ApplicationData, not the local one the cache code walks. Reusing that loop would never find them.

The cookie and history stores are single SQLite files, not folders of junk. So I want one `CleanerItem` per file, with `ItemType` File, `FileCount` 1 and the file's real length as its size, rather than feeding them through the folder-sizing path. All three browsers need the same logic, so I'll put it in one small static helper. It takes the options, a profile path, a browser label, and a category plus candidate relative file names for cookies and for history. Chromium moved Cookies into a Network subfolder, so Chrome and Edge try Network\Cookies first and fall back to Cookies in the profile root, taking the first that exists. That way a profile never reports two cookie files. Each item's description is the browser label followed by "Cookies" or "History". For Firefox the label includes the profile folder name, so that several profiles can be told apart.

For edge cases, a missing roaming Firefox folder must yield an empty profile set and not throw, so I check `Directory.Exists` first. The roaming scan also has to run before the early return taken when the local Firefox folder is missing. Otherwise a machine with no local cache folder would lose its cookies and history items. Chrome and Edge only look at the Default profile, the same as the cache scan uses. Other profiles stay out of scope here. The helper appends at the end of the Chrome and Edge methods, which probably already return early when the browser folder is absent. Still, I should check that there is no early return between the cache loop and the new call.

A test should create Chrome's Network\Cookies and History files and a Firefox roaming profile with cookies.sqlite and places.sqlite. It should then scan once with default options and once with both flags on. The default scan must contain none of those paths. The asked scan must contain each one as a File item with its on-disk size, tagged ChromeCookies, ChromeHistory, FirefoxCookies and FirefoxHistory in turn.